Ground patrol boundaries are wrong when a character meets an obstacle. The new limit comes out as a world x position instead of a distance from the patrol center, and the spawner passes a negative left extent. Characters then patrol past walls or oddly far. Also, a new patrol leg without a wait does not restart its timing.

In the obstacle raycast branches, the right bound is set to hit.point.x plus the collider width, and the left bound to hit.point.x minus it. Both are absolute coordinates, but they go into RefreshBoundary alongside position.x and BoundsExtentsLeft/Right, which are probably extents relative to the center. I will treat both extents as positive distances from the center. On the right, that is the distance from position.x to the hit, less the collider width. On the left, it is the distance from the hit to position.x, less the width. The spawner call has to match, so it passes +boundsExtents on the left instead of -boundsExtents. I still need to check that RefreshBoundary subtracts the left extent. One edge case: a wall closer than the collider width gives a negative extent.

Separately, when a leg ends without waiting, _startTime is not reset before RefreshTargetPosition. Any elapsed-time check on the new leg probably measures from the old start. I reset it to Time.time there. Tests should check that the bounds stop short of a wall on each side, and that the timer restarts when there is no wait.